When a CAPL output panel's buffer overflows, the text that stays is wrong. A single long write with many paragraphs trims far more old lines than needed. After trimming, the output view no longer shows the newest text at the bottom. Only the oldest paragraphs needed to get back under the limit should go, and the view should stay at the end.

In the buffer service, the trim loop walks `mParagraphs` for a buffer entry and subtracts `mParagraphs[j]` from `newLength` until the length drops below `PanelAccessService.cCAPLOutputBufferMaxSize`. Those entries look like cumulative paragraph end offsets, not lengths. So every step takes away the whole running total, and one write of many paragraphs loses much more than the oldest few. I subtract the difference from the previous entry, with zero before the first, so each step removes exactly one paragraph. I keep the cumulative storage because other code probably relies on it and I have not checked that code yet. In the view, assigning `Text` after `Substring` probably resets the caret to the start. So after trimming I select the end and call `ScrollToCaret`.

The test checks that `SelectionStart` equals `TextLength` after the view trims. It then does one write of thirty fixed-width paragraphs, followed by "end", and expects the reloaded text to start with "line 10".